The CSV export of inspection items takes its line-group filter as a ready-made piece of SQL and inserts it into the query as is. A lamp, line name, model or part number containing an apostrophe breaks the export, and whatever text arrives in the filter runs as part of the query. The page should accept only column/value pairs for the line group and treat the values strictly as data, so the export is reliable.

Right now the method formats `filter` straight into "Where 1=1 {0}" and passes the finished string to `_dc.SQL_DataTable`. So the caller has to build SQL text, and the values are only as well-formed as that caller makes them. I want the filter to carry data, not SQL. The format will be "column=value" conditions joined by '|'. I split each condition on the first '=' only, so a value may itself contain '='. The column name goes in brackets, with ']' doubled. The value is bound as a numbered parameter (@f0, @f1, …), and each condition becomes " and b.[col]=@fN" against LineGroupMaster. I could instead double the apostrophes the way other code here does, but that keeps the raw-fragment format and still leaves the query text built from request input. Binding is cleaner, and the other pages are moving to parameters too.

This depends on a `SQL_DataTable` overload that takes a `SqlParameter[]`, which I still need to confirm in `FcSql.Function`. Whatever builds the filter for this page, probably client script, must switch from a SQL fragment to the new pipe format; that still needs a look. An empty filter gives no conditions and exports everything, as before. A condition with no '=' would throw. Tests should cover a value with an apostrophe, a value containing '=', several conditions, and an empty filter.